Two shop display bugs need fixing. When the gold pack list has an odd number of packs, the last row's second card keeps showing whatever it showed before, so a pack appears that isn't on offer. The stock offer button's countdown also wraps the hours and drops the days: with two days left it reads about 23:59 instead of 47:59. Players should see only real packs and the true time left.

In ResourcePanel each row fills Card1 from one pack and Card2 from the pack at id+1. When GetGoldPackByIndex(id+1), or the crystal equivalent, returns null, nothing resets Card2, so it stays as it was. The fix is to set Card2 active only when that second pack exists, in both the gold and crystal branches. Rebuilding the row some other way is not needed. For the stock button, the countdown probably formats only the hours component of the remaining span, so whole days drop out. It should count total hours, which means two days left shows 47:59 and not 23:59. The formatting code still needs a look to confirm that is where the wrap happens.

In the shop test I change the stock expectation to match a pattern starting at 47:59:5. For the packs I need a server data set with three gold packs. I copy the served StaticData.json into a temporary cache directory, raise static_version from 3 to 9 so the cached copy is probably the one used, and change the type of the 80000-gold pack from 1 to 4, which presumably takes it out of the gold list. I then start the scene from that cache, load GoldPacks, and assert that Card2 on the second row of the MemberList is inactive.